At world generation, each settlement's town centre goes on a tile picked for free ground around it, a road-reachable entrance, and open space in its urban area. Nothing checks whether the site can actually hold as many houses as the starting population needs. A town can therefore end up on a spot where its planner can't fit enough houses, and its residents go unhoused. The site choice should prefer places with room for more houses than the population requires, while still respecting the existing priorities of road access and open ground.

Right now the centre tile comes from an ordered chain. First it sorts by crowding at distance 1. Next it prefers tiles whose entrance two rows north isn't blocked for networks. Then it sorts by crowding across the urban area radius, with the forHouses flag set. After that comes crowding at distance 2, and last the distance to the old region centre. The urban-area crowding term only counts blocked or out-of-region tiles, plus tiles with a blocked network neighbour. It says nothing about whether a house with its residential block fits on a tile. So a site can look open and still give the planner too few places for houses.

I'll work out how many houses the population needs. That is the population divided by the type's average house capacity for the settlement's tier, rounded up. Then I'll count the actual house sites around each candidate tile. A site is a tile within the urban radius, measured by rounded-up distance. It must be in the region and not blocked for building. It must also pass urbanPlanner.ValidateTile, and urbanPlanner.CanPlaceBlockAroundBuilding must accept the tier's first house prefab facing south on it. Using the planner's own checks means the count matches what the planner will really accept, instead of being another guess at free ground.

The new key goes in as a boolean right after the entrance check: does the tile have no more sites than houses needed? False sorts first, so tiles with strictly more room win. Where it goes matters. Crowding at distance 1 and a reachable entrance still come first, because the centre has to fit and roads have to end at its entrance. The existing urban-crowding and distance keys still break ties among sites with enough room. I'm using a threshold instead of sorting by raw site count. A raw count would drown out the later keys and pull the centre away from the region's middle for no real gain.

Edge cases. The settlement has to exist before I count, because the count needs its config, type, tier and urbanPlanner. CreateSettlement already runs before the ordering, so that works. Tiles near the map edge are skipped by the Tile.IsValid filter before any index is built. If no tile has enough room, every candidate gets the same key and the old order decides. Only the first house prefab is tested, so bigger or odder prefabs could still fail to fit. The sites may also overlap each other's blocks, so the count is an upper bound. I'm accepting that for now. The count is also fairly expensive, since it runs ValidateTile and CanPlaceBlockAroundBuilding over every free in-region tile in the urban area for each candidate tile in the region. That is probably fine at world generation, but it needs a look.

The class summary has to mention the new criterion. The world-generation test should use a seed where some town's preferred sites had room for fewer houses than it needs. It should then assert that every settlement still lays out its town centre, streets and houses. I'll retune the seed and its comment to match.